Several identifiers across the WinForms views are misspelled. Examples are the window control's SetPageTiltle, SetControlls in the company settings view, the SemiTransperent_Paint handlers, SetInitalProperties, GetEmploee, GetConfilctClients and SetSeletcedRows. The typos make the code harder to search and read. They have also spread into doc comments and log messages, so "GetEmploee" shows up in the logs. I want these names spelled correctly everywhere they are declared, called or mentioned, including comments and log text. Behaviour must stay exactly the same, and every call site and designer wiring must still resolve.

In this company settings view the constructor calls windowControl1.SetPageTiltle("Company Settings"). The Configurations setter stores the value and calls SetControlls(), which repaints every control from the new object. The view also defines SemiTransperent_Paint, which fills the DisplayRectangle with a 50 percent HatchBrush in the TransparencyKey colour. Nothing is functionally wrong here; the problem is the spelling. The misspellings also appear in comments: the summary on rdoLineItem_CheckedChanged says the mapping must stay the inverse of the switch in SetControlls, and UpdateConfig's comments refer to SetControlls too.

This is a rename and nothing more. In this file I'll rename SetControlls to SetControls at its definition, at the setter call and in the three comments. I'll also rename SemiTransperent_Paint to SemiTransparent_Paint and change the call to SetPageTitle. A tool-driven rename is preferable to find-and-replace because the same typos recur across projects. SetPageTiltle is declared on the shared window control, so it has to be renamed there as well, and every caller in the QuickBooks forms and the About form has to move with it. I could keep the old name as an obsolete alias, but that seems unnecessary: the callers I know of are all in this solution, and an alias would keep the misspelling alive. Whether any external assembly calls it still needs a check.

The main risk is in the paint handlers. SemiTransperent_Paint is probably hooked up in a Designer.cs file or a constructor by name, and a missed reference there will break the build. A missed string reference, such as reflection, would fail silently. I'll grep the designer files and any string uses before finishing. Log strings like "frmQBUpdate.GetEmploee()" should be updated too. There is little to test beyond a clean build. After that, I'll confirm the settings screen still loads its values and the title shows "Company Settings".